When the OLE DB provider has not yet been recorded in Connecting.db.ADBe and there is no OLE DB at all, as under Mono, the dictionary form fails before it gets to try either provider string. It should go through the normal "neither provider could open the file" path and close without loading, as it does when both providers fail to open the file.

Today dicex is created with New OleDb.OleDbConnection at declaration, outside any of the probe Try blocks, and the probe only swaps ConnectionString before each Open. Where OLE DB is missing entirely, creating the connection object fails just as opening would, but that happens before the first Try, so the failure escapes the probe instead of landing in the existing Catch that closes the form. I will declare dicex without New and create it with the right string in each branch. In the probe branch, creation goes inside each Try so both attempts, StringOle then StringOle64, catch a failed construction as well as a failed Open. The cached "oleV4" and "oleV6" branches keep creating it directly, since a cached value means a provider already worked. BietDuocTool, DownloadDATA and UploadDATA get the same treatment.

Edge case: if both constructions fail, dicex stays Nothing. The failure Catch and any later close or cleanup that touch dicex still need a look, as UploadDATA's FormClosed needed a Nothing guard. A test should pin down two things. On a machine with no OLE DB, the probe ends in the failure handling rather than an unhandled exception. On Windows, ADBe still ends up "oleV4" or "oleV6" as before.